The WCF sync services mark entities for insert, update or delete by calling SetAdded, SetModified and SetDeleted. These state-marking calls need to move to the MarkAs-style names across every sync service, so the naming is consistent and the code keeps building against the entity tracking API.

Right now the create, update and delete handlers for SyncTablas each pass a lambda to ProcessSyncTablas, and that lambda flips the entity's state with SetAdded, SetModified or SetDeleted before the single save. The parameter and estado services follow the same pattern, and the parameter one applies it per item through Each. The need is a rename of those state methods to MarkAsAdded, MarkAsModified and MarkAsDeleted. I'm only touching the call sites. I'm not wrapping the old names or adding shims, since the lambdas are the only consumers I'm changing here.

Behaviour should stay the same: one state mark per entity, then ProcessSyncTablas saves. The rest of ProcessSyncTablas and its callers isn't affected by this. Other services that still use the Set* names need a look, and so does wherever the extension methods are defined, so that nothing keeps a dangling reference. A test should check that each of the three operations still leaves the entity in the expected Added, Modified or Deleted state when it reaches the save.